Today one unparsable "_time" value makes the whole protobuf batch fail, so no bytes come back and every good record in it is lost. It should behave like the timestamp handler: log the bad value, fill in the default, and keep encoding the rest of the batch.

In the "_time" handler, when a numeric value cannot be parsed, the code logs "Invalid numeric value. added to protobuf with default values" and then throws a bare InvalidOperationException. That exception escapes Format, so one bad record discards the whole batch. The log text already claims a default was added, and AddTimeStampValue's doc comment says its bad values are only logged and never thrown. So the throw is the odd one out. I'll drop it and let the method return normally after logging. I'm not wrapping the caller in a try/catch, because that would still throw away the batch's bytes, or hide errors from other fields too.

I also need to reword the AddTimeStampValue summary so it no longer sets the two handlers against each other on throwing. I should check that the field really ends up at its default value on the fall-through path. A test should encode a batch containing one unparsable "_time" value. It should assert that bytes are returned, that the other records are intact, that the bad field holds its default, and that the error is logged.